Counting LjvLoteBancoLoja records does not go through the custom query authorization that governs querying that entity. A caller the rule would turn away still gets a count. The count should follow the same rule and refuse with the rule's error message when access is denied.

Today GetLjvLoteBancoLojaCounting goes straight to work. It deserializes the EntitySearch list, builds the raw query expression and returns a count, with no call to LjvLoteBancoLojaQueryCustomAuthorizationAutoAttribute. The class has an IsSecure flag, which suggests the other query entry points run that attribute once and then mark the instance. This count path is probably just missing that step. I should still check the sibling query methods to confirm the exact convention.

I'll copy that pattern at the top of the method. When IsSecure is false, it creates the attribute and calls Authorize(this). If the result is not AuthorizationResult.Allowed, it throws a DomainException carrying the result's ErrorMessage. Otherwise it sets IsSecure to true, so later calls on the same instance skip the check. I'm not using some other guard because the DomainException with the attribute's message keeps the error callers see the same as on the other paths. Nothing else needs to change. Tests should cover three cases: a denied caller gets a DomainException with the attribute's message and no count; an allowed caller gets the same count as before; and after a successful check, a repeat call does not authorize again.